Detecting a file's compression type leaves the file handle open whenever a candidate format fails to read it, so the file stays locked until garbage collection. Detection should release the file on every attempt, successful or not, so callers can immediately reopen, move or delete it.

The detection loop tries each CompressionType except Raw and Unknown. For each one it calls OpenRead(path, type), reads DetectionBuffer bytes, then closes the stream, and swallows any exception. OpenRead probably opens the file and wraps it in a decompressor in one step. If the wrapper's constructor or the Read throws on data in the wrong format, the catch block runs. Either the stream never reaches rs, or rs is never closed, so the underlying file stream is left open. Every failed guess can leak a handle.

I'll open the file with File.OpenRead into a separate variable, fs, initialised to null. I'll build the decompressor over it with GetDecompressorStream, which probably already backs OpenRead and should be checked. Then I'll close fs in a finally block, so the raw handle is released no matter where the failure happens. On success, rs.Close probably closes fs already, and closing it again is harmless. A test should run detection on a file of a format that isn't tried first, then assert it can be opened exclusively or deleted straight away.